Several Porteiro test classes each carry their own private copies of the same helpers. One waits for a dialog with a given title and then acts on it. One finds every control of a type inside a form. One reads a single id from an SQL query. Any fix or tweak has to be repeated in every class. The test classes should share one definition of these helpers, and each test should behave exactly as it does today.

This test class defines three private static helpers. Id runs a scalar query through Sige3AppBase.Database and converts the result to long. Com starts a 200 ms Windows Forms timer that looks among Application.OpenForms for a visible form whose Text equals the title, stops itself and runs the action. Todos recursively gathers the controls of type T. EcrasAvulsosTests holds the same helpers with identical code, though its Com carries a different doc comment. The toolbar tests hold a three-argument Com, which wraps the timer in a using block and calls abrir inside it, plus their own Todos. I move the helpers into one static class, Janelas, as public static members. Each test file gets a using static import, so call sites like Com(...), Todos<T>(...) and Id(...) stay as they are.

Inheriting from a base test class would also share them, but xUnit classes here have no common base, and a static import is lighter. The toolbar's three-argument Com keeps its signature and delegates to Janelas.Com before calling abrir. That drops its using-block disposal, and the timer is left to stop itself on the tick that finds the form, as the two-argument version already does. The remaining Pessoa and Cria helpers stay local. The existing tests must still find their dialogs and grids after the move, and none needs new assertions.